Winning a Ruined Buildings or Fallen Hero battle does not show or grant the reward experience on the victory result window, as it does for Scenario, Dungeon and Dark Area battles. These modes should be handled the same way, so players get credit for clearing them.

In ResultWindowWin, the reward-experience block runs only when BattleModeManager.BattleMode equals Scenario, Dungeon or DarkArea. Inside it, getRewardExp() is read and acted on only if it is greater than zero. RuinedBuildings and FallenHero are BattleModeType values too, but they fail that check, so a win in either mode skips the whole block. The comment above the check mentions world-map missions, so these two modes probably belong in the same group. I'll add both to the existing OR chain rather than restructure it. That keeps the change small and matches how the other modes are listed.

If getRewardExp() returns zero for these modes, the positive-value guard still skips the grant, so nothing breaks. I should still confirm that the managers for these modes actually set a reward value. A test should win each of the two modes and check that experience is awarded, and also that modes outside the list still do not enter the block.